Draws must be reachable by their index while the archive is being edited, not only after saving and reloading. Today a newly added draw cannot be looked up by index, and after removing a middle draw the later draws cannot be reached by their index.

`Aggiungi` puts a new date only into `_estrazioniPerData`. It never gives the draw an `IndiceAssoluto` and never enters it in `_estrazioniPerIndice`, so index lookup fails until a save and reload rebuild the map. `OttieniEstrazione` also treats indexes as a dense 1..Count range. After `Rimuovi` on a middle index, the count drops, so the last index falls outside the range and returns null. The removed index itself is probably no longer a key, so looking it up with the indexer probably throws.

I could renumber everything after each removal to keep the range dense. But callers hold draws by their absolute index, so I keep the indexes stable. A new draw gets the highest existing key plus one, with `DefaultIfEmpty(0)` so an empty archive starts at 1. Lookup becomes a plain `TryGetValue`, so a gap returns null. A date that is already present keeps its draw and index, as it does now. Separately, the table HTML closes `</tr>` only once, after the loop; it belongs inside the loop, one per row.

The tests should check, before any save or reload, that after `Aggiungi` index 2 gives the Bari numbers. After `Rimuovi(2)`, index 2 should be null and index 3 should still be the 2026-01-08 draw.